When a volume channel is muted and the player then changes that channel's volume option, the mixer volume is applied anyway and the sound comes back while mute is still on. Changing the volume should not unmute; mute must hold until it is turned off.

Right now `Mute(bool mute)` pushes `MuteVolumeDb` into the mixer when muting. The `VolumeOptionProperty` subscription, which skips the latest value on subscribe, calls `SetVolumeMix(ToDB(volume))` on every later change with no regard for mute. So any volume tweak while muted overwrites the mute level in the mixer. The cause is that the mute state exists only as a mixer value at that moment; nothing remembers it.

I'll keep a `_muted` field that `Mute` sets before it does anything else. The volume subscription then applies `MuteVolumeDb` while muted and `ToDB(volume)` otherwise. I prefer this to unsubscribing and resubscribing on mute, because the un-mute branch presumably still restores from the current option value. Edge cases to test: changing the volume while muted keeps the mixer at `MuteVolumeDb`, unmuting afterwards applies the latest volume, and changes made while not muted work as before.